The firmware-list test decides how many AT91SAM7X items to expect by counting the app's own built-in image table with the same CPU filter the form uses. So it agrees with the code whatever that code does and would miss a wrong list. The test should pin the real number of built-in images, written down independently, and use the clearer empty-collection assertion.

The test makes a FormFirmware for an ATMega128 header and checks that its list is empty by comparing Items.Count to 0. Then it changes the header to AT91SAM7X and compares the count to FormMain.appArray.Count over h.Info.Cpu. That expected value comes from the same table the form filters. If appArray lost or doubled an entry, or the CPU tags in it were wrong, the test would still pass. I want a fixed number instead. Every built-in image is for the AT91SAM7X, so the expected count is the full table size, 22. That number needs a check against the project before I rely on it.

Once the lambda is gone, nothing else needs System.Linq, so I drop that using. For the ATMega128 case, Assert.Empty states the intent better than comparing a count to 0. The test will need updating when images are added, and that is the point: a change to the set of built-in images should show up here.